Several test fixtures each copy the same boot sequence, step for step, to get a game running. One group of steps publishes and loads the config. The other loads the saved state, migrates it, time-travels it and hands it to the state services. If StartBehaviour's boot order changes, every copy has to be edited by hand, and the copies can drift apart. The tests should reproduce the boot's config and state steps from one shared place.

Right now each fixture's setup publishes the server config and then executes InitClientConfigServiceCommand. It runs IConfigService.Init and executes InitConfigServicesCommand with a new PersonalisationConfig. After that it loads the game state through IGameStateService and runs MigrateGameStateCommand, TimeTravelCommand and InitStateServicesCommand on it. Those eight lines repeat across at least six fixtures. I'll move them into the shared test base class, next to PublishServerConfig.

I'm splitting them into two methods, LoadConfig and LoadState, rather than one boot method. Several fixtures run code between the two phases. Some initialise the challenges, volumes and landmark migration config services so that migrations of a new state add nothing. One fixture calls ClubsService.Init only after the state is loaded. LoadConfig takes the server config JSON and defaults it to "{}", so the visit-friends fixture can still pass its shrub and loyalty rules. LoadState returns the GameState for callers that want it, though the current callers ignore it. The base file needs the Alsanor.Adv5.Services namespace, probably for the commands or config types. The existing tests should pass unchanged, because the order of calls in each fixture stays the same.